Resting at a bed works in the survival tests, but the rest panel flow is not fully wired. The bed should be discoverable by the scene's detection system as a rest interactable. While the rest panel is open, the cursor should be available and UI input enabled. Once resting finishes and the panel closes, both should turn off again. Without this, players cannot use the panel, or they keep a stray cursor afterwards.

Today the test interacts with BedManager directly through _host.PlayerInteraction.Interact. It checks that the panel opens, reads the slider and time labels, and advances frames. Then it checks that the panel closes, the clock reaches hour 20, the time mode returns to Normal, and the Resting input layout is enabled. Nothing confirms that the bed is registered with IDetectionSceneManager. In real play that registration is probably how the player finds it. Nothing checks cursor or UI input state either. The panel could open and still leave the player unable to click the slider, or close and leave the cursor visible.

The fix lives mostly in other files. The bed likely needs to register as an IRestInteractableManager detectable, and the panel needs to toggle CursorAvailable and the input manager's UI input around its open/close lifecycle. Those files still need a look. In this test I assert that GetDetectables<IRestInteractableManager>() contains BedManager before interacting. After opening, I assert that Panel.CursorAvailable and IsUiInputEnabled are both true. After the frames run and the panel closes, I assert both are false, so the close path is checked as well as the open path. Both sides matter because a missed reset on close is the easy bug to introduce.